When the USB connection's cached read buffer is empty, asking how many bytes are available reports 0 even though the code has just refilled the buffer from the device. A caller polling for data therefore sees nothing and may stop waiting while a response is already sitting in the buffer. An empty buffer should be treated as having no data cached, and the count should reflect what the fresh read brought in.

Today the bytes-available method checks only whether temporaryReadBuffer is non-null. If it is, it records its length as retval. When that length is 0, it calls usbDevice.Read(1024) to refill the buffer, but retval already holds 0 and is what gets returned. The comment there admits this. The else branch, taken only for a null buffer, already does the right thing: it reads, handles a null result, and probably reports the new length. The fix is to take that branch for an empty buffer too, by requiring temporaryReadBuffer.Length > 0 in the first condition. Then a non-empty buffer still reports its cached length without touching the device, and both the null case and the empty case go through one read path. I prefer this to patching retval inside the first branch, which would duplicate the null handling. I will update the else comment to say an empty buffer is refilled the same way.

The USB printer lookups call ToList() on UsbDiscoverer.GetZebraUsbPrinters() and store the result as List<DiscoveredPrinter>. I will give the type argument explicitly, because the element type the discoverer yields may not infer to DiscoveredPrinter. This is worth confirming against its signature.

A test should pin down three cases. With an empty buffer and a device read that returns data, the method reports that data's length. With a device read that returns null, it reports 0. With a non-empty cached buffer, it does not read from the device.